The AuthKind enumeration is getting a naming-convention cleanup: its SMS member becomes PascalCase Sms. The device application management control still uses the old SMS name when it builds SMS authentication entries, so it has to follow the rename to keep compiling and keep the same behaviour.

In this control, two places build an authentication record for a device that uses SMS. One works with a single deviceID, the other converts deviceID with Convert.ToInt64 and appends each record to authList. Both fill in AuthSms, UserID and DeviceID and then set AuthKind to AuthKind.SMS. Once the enum member is renamed to Sms, those references no longer resolve. The fix is to point both at AuthKind.Sms. Nothing else in these records changes, and the value stored for the kind should stay the same as long as the renamed member keeps its underlying value. That needs a check in the enum's definition.

I would rather update every caller than leave an obsolete alias named SMS on the enum. An alias would keep two spellings alive and undercut the point of the cleanup. Other files that reference AuthKind.SMS, including any switch statements or comparisons on the kind, probably need the same edit, so I should search the whole solution.

If AuthKind values are ever serialized or parsed by name, for example saved as strings or matched against text, the rename could break round-trips. That is worth checking. A test should confirm that building an SMS authentication record, both the single-device path and the list path, still sets AuthKind to the SMS kind with the expected underlying value.